The import code uses a private record named `ILists` for each list read from an uploaded file. That name is misleading. It starts with `I` like an interface, but it is a record struct. It is also plural, yet each value holds a single list: a name, a kind, headings and rows. Anyone reading the import code or the helpers that take one list is confused about what they are handling. Please give the type a clear singular name that says what it is. Import behaviour must not change, and every place that uses the type has to follow the new name.

Today `ApiHost` declares a private readonly record struct called `ILists`, carrying `Name`, `Kind`, `Head` and `Rows`. `ImportParse` builds a `List<ILists>` from a CSV/TXT file, a JSON file or an xlsx/xlsm workbook. It adds one entry for the CSV, one per JSON property holding an array, and one per worksheet. The import entry point then keeps the parse result in a local of type `List<ILists>`. By .NET convention the `I` prefix marks an interface, and the plural suggests a collection, so both mislead. A single value is one list parsed from the file. That is why a method like `KnownCompanies(ILists l)` reads as if it took several lists. The cost is purely in reading the code, but it hits exactly where people need to follow the import flow.

I want a singular name that says what it is, and `ImportList` fits. It matches the existing `Import*` method names (`ImportParse`, `ImportPath`), and `List<ImportList>` then reads naturally as "the lists being imported". I considered turning it into a nested class, or collapsing it into a tuple. Both would change semantics or readability for no gain. A plain rename keeps the record struct, its positional members and its value equality exactly as they are.

Other places have to follow. The declaration, the `ImportParse` return type and local, the three construction sites, and the local in the import method all use the type in this file. `KnownCompanies` in another part of the partial class takes the type as a parameter, so its signature needs updating too. The type is private and nested, so nothing outside `ApiHost` can reference it and the compiler will catch any site I miss. Other partial files of `ApiHost` probably use it as well, and I'll search the whole project for `ILists` before finishing. Nearby renames in the same spirit, such as `Dip` to `CompanyField` and the report helper fields, go together with this one. They are independent name changes with no logic touched.

There is no behaviour to verify beyond the build succeeding. It would still be worth running the existing import tests, if any, over a CSV, a JSON export and a multi-sheet xlsx. They should confirm that names, headings and row counts come out as before, and that an unsupported extension still raises the "Pick an Excel (.xlsx), CSV or JSON file." error.